Several menu page subclasses do not compile against the MenuPage base class. They refer to the option list and the current selection under their own names, such as actions, menuEntries, selectionStrings, selection, selectedNumber and defaultSelection, and they call ClickStart or ClickStartRelease with only a player argument. The project needs to build without rewriting every page.

MenuPage keeps its selectable strings in the field fe and the selected index in ff. ClickStart and ClickStartRelease both require a player and a button. Some pages are written against other names for those same two members, and they invoke the start handlers with the player alone, so they fail to compile. Renaming fe and ff would break the pages that already use them. Editing every subclass is more churn and risks diverging the logic. Instead I'll add protected properties whose getters and setters forward straight to fe or ff. Every name then reads and writes one backing field, so the state never splits into separate copies. Giving button a default of 0 lets callers that pass only a player resolve to the existing virtual methods. Overrides keep their two-parameter signatures.

One edge to watch is that C# takes a default value from the declaration the caller's static type sees. An override that declares no default, called through a subclass-typed reference with only a player argument, will still fail to compile. Such overrides probably need a look. ComputerLevelInfo is being added as a stub alongside this. A test should confirm that setting selection changes ff, and that assigning menuEntries is visible through fe.